The game tests have two parallel helper base classes that do the same job under different names. One test family writes the plane as P, the bottom battery message as Bottom and the annunciator text as Panel. The other writes Plane, Bot and Ann. Anyone moving a check between files has to translate names, and any fix to a shared helper has to be made twice. All test classes should derive straight from the common game test base and use one shared set of helper names. The tests must still check exactly what they check today.

Today RuleTests1 and JobTests1 derive from TestsA, an abstract layer over GameTest. It exposes P for Motorcycle_Controller.Instance, Cm, Bottom (read from BatteryIndicator.Instance.bottomLabel.text), Panel (Cm.AnnunciatorLabel.text), Readout and Playing, plus the Go, F, At and Start actions. JobTests2 and RuleTests2 derive from Game2, which exposes Plane, Bot (read from the object named "BatteryBottomLabel"), Top, Ann, Lbl, Pos, On, Tp and Near. Several of these are the same value under two names. The split only reflects which helper file a test happened to be written next to.

I will fold both sets into GameTest itself, since every test class already derives from it and it already holds StartLevel, Run and Obj. That is better than keeping one of the two intermediate classes and moving everyone onto it. Either one would still be an extra layer with a narrow name, and one more hop to find a helper. Where the names clash I take Game2's spelling: Plane, Bot and Ann. They read more clearly than P, Bottom and Panel. Cm, Playing, Readout, Go, F, At and Start keep their TestsA names because nothing competes with them.

In RuleTests1 the work is mechanical. The base class becomes GameTest. Every P. becomes Plane., every Panel becomes Ann, and every Bottom becomes Bot. That covers the throttle, altitude, low- and high-altitude, terrain, fast-drop, no-fly zone, hard landing, fuel and landing gear tests. The assertions and their expected strings stay as they are. JobTests1 gets the same renames, and JobTests2 and RuleTests2 only swap their base class. GameTest needs System.Linq for Playing's Any.

One real difference needs checking. Bottom went through BatteryIndicator.Instance.bottomLabel, while Bot looks up the object named "BatteryBottomLabel" and takes its UILabel text. These are probably the same label, but I need to confirm that bottomLabel points at that object. If it points elsewhere, the renamed checks in RuleTests1 and JobTests1 would quietly read a different label. Ann changes only in form: it now goes through Cm rather than CockpitManager.Instance directly, which is the same instance.

I also need to watch for names that may now shadow or collide inside GameTest or its subclasses. Start as a protected instance method in a base class is one to check, though it already lived on TestsA. Any test class that still declares its own P, Bottom or Panel would break, so the remaining test files need a search for those names. The comment that level 10 has no tutorial moves next to Go, because that default is the reason flight messages stand alone.

There is no new behaviour to test here. The proof is that the whole suite compiles against the single base and every existing test gives the same result as before. The RuleTests1 checks that read the bottom label are the ones to watch, especially the exact "[FF0000]…[-]" and "Leaving game area! Turn back (…)" strings. If any of them diverges, the Bottom and Bot sources are not the same label.